The scale-change code in ShrinkStartMoon, and similar code in other scripts, is verbose. It copies a transform component into a throwaway local, adjusts it, and writes it back. This makes simple shrinks and resets hard to read. I want shorter code that behaves exactly the same.

Right now ShrinkStartMoon's shrink branch builds a temporary y from transform.localScale.y minus 0.02f. It then copies localScale, assigns that y, and writes the result back. The same steps repeat for x. The reset branch does the same with literal 1.25f values held in locals named y and x. The locals add nothing. Since Vector3 is a struct, the copy-modify-assign pattern is what Unity requires, but the component can be changed in place on the copy with scale.y -= 0.02f or scale.y = 1.25f. Doing that drops the extra variables and keeps every number the same.

I am keeping the separate re-read of transform.localScale between the y and x writes. The results are the same either way, but this keeps the edit mechanical. The threshold check against 1.25f, the stopper logic, and StartCoroutine("leave") stay untouched. GrowTitle and SmallPlanet use the same pattern and get the same cleanup, except that SmallPlanet's eat branch also drops its no-op x write and the re-read. A quick play-through should confirm the moon still shrinks by 0.02f per step, snaps to 1.25f, and triggers leave once.